Repositioning a question that is already in a survey template goes wrong. The entry at the target position is deleted instead of the question's old slot, so the wrong question can disappear. Looking up a question's index also returns the first question of the same questionnaire rather than the question itself. Both should act on the actual question.

In AddQuestion, when alSurveyQuestion already contains the question, the code calls RemoveAt(position) and then inserts at position. That only works when the question already sits at position. Otherwise it removes an unrelated entry and leaves a duplicate of the moved question. Removing the question itself with Remove(question) takes it out of its real slot. The insert that follows still needs position to lie between 0 and Count. Because the list shrinks by one first, a position equal to the old Count would now throw, so callers probably need a look.

The index lookup loops over the list and compares QuestionaryID values. Questions that share a questionnaire all match the first one, so the index it returns is wrong. I'll compare the entry itself with Equals, which also makes it agree with ArrayList.IndexOf and Remove as used in AddQuestion. Whether SurveyQuestion overrides Equals, or relies on reference equality, still needs checking.

Tests should do three things. First, move a question from index 2 to index 0 in a three-item list and check that the order is correct with no loss or duplicate. Second, check that the lookup returns distinct indices for two questions from the same questionnaire. Third, check that a missing question still falls through to whatever the method returns after the loop.